The fixed-asset analysis window does nothing when used. Opening it skips the setup normally done on load, and the view-detail, analysis, export and close buttons do not respond. The grid's right-click items for copy, select all, first, last and previous record do nothing, as do the table and text view switches. Leaving either month-range box does not check what was typed. The detail path also refers to an add button under a name the target form probably no longer uses, and copying from the grid needs to work on a standard DataGridView. Every control should reach its existing handler.

Every event procedure in this form is declared as a plain Private Sub with the usual sender and EventArgs parameters, but none has a Handles clause. In VB that means nothing calls them. Frm_FixedAssets_Analysis_Load never runs, so the icon is not set from Frm_Main and the rest of the setup in that routine is skipped. Buttons and menu items raise their events and nothing responds. The code in the bodies looks intact. What is missing is the binding between the controls and the methods.

I will attach each method to its control with Handles rather than adding AddHandler calls in the load routine. AddHandler would depend on Load running, and Load is itself one of the unwired handlers. Handles also matches how the sibling forms are being fixed, such as Frm_House_Mgr, Frm_FixedAsset_Category_Mgr and Frm_Meter_Record_Analysis. The method names no longer match the control names, so I map them by what each method does. btnLoad_Click opens the detail view, so it takes CmdViewDetail.Click. CloseForm_Click takes CmdClose.Click, and BtnExport_Click takes CmdExport.Click. btnInital_Click takes CmdAnalysis.Click, although the routine only calls initForm. Someone should confirm that mapping against the designer. The context menu items take the generated names: 复制ToolStripMenuItem for copy, then ToolStripMenuItem2 to 5 for select all, first, last and previous record. ContextTableView and ContextTextView take the two view switches. The month validation routine handles both txtSearchMonth_limit1 and txtSearchMonth_limit2, because it already reads both boxes and compares the two dates.

Two bodies need a small fix for this to compile and work. Popup_copy_Click calls dgvResult.Copy(), which a standard DataGridView probably does not provide. The usual approach is to put GetClipboardContent() on the clipboard with Clipboard.SetDataObject. One edge case: if nothing is selected, GetClipboardContent may return Nothing, and passing Nothing to SetDataObject would probably throw. That case needs a check, or at least a manual test. In the With block of btnLoad_Click, .btnAdd.Enabled is set on the target form, and that control now appears to be named DataToolAdd_Add, so the reference follows that name. Frm_House_Mgr wires its add handler to DataToolAdd_Add, which makes it likely the With target. I still need to check which form the block refers to. Its neighbours, .btnDelete and .btnHistory, stay as they are, and I need to check that those names still exist there.

The comment in btnLoad_Click says GetDataFromDb must run after the values set above it. Wiring does not change that order. It only means the order now matters at runtime. BtnExport_Click uses the default Frm_ProcessBar instance and sets it to Nothing afterwards. That behaviour stays the same.

Each Handles clause only compiles if the named control exists as a WithEvents field in the designer partial. A wrong name shows up as a build error rather than a silent failure. That makes the build the first check, and the form's other partial files need a look for duplicate bindings. Otherwise a handler could fire twice.

For testing, I want to confirm the following: opening the form runs Load and sets the icon. Leaving either month box triggers validation. The detail button disables DataToolAdd_Add on the target and then loads data. Copy places the grid selection on the clipboard. The first, last, previous and select-all menu items move or select rows in dgvResult. Close shuts the window.